This file in the Jalnora.Core namespace does not build cleanly with the rest of the solution. Its using list names namespaces that are unused or no longer available, and one of them is imported twice. The references to Elderen.Win.Protection, in the version and level fields, the level message and the protection config reset, are at risk of binding to the wrong name from inside this namespace. I want the file to compile without errors or duplicate-import warnings and every behaviour to stay exactly the same, so the wider cleanup of these data providers can land.

Right now the file opens with a long block of using directives. Several of them do nothing here. Jalnora.Common.Helpers.Math appears twice. Jalnora.Udm.Data, Jalnora.Common.Framework.Tasks, Jalnora.Common.Helpers.Packages, Jalnora.Common.Helpers.Debug and Jalnora.Common.Helpers.Splash are also listed, and none of them is probably used by this class. The class also reaches Elderen.Win.Protection in several places: the static version and level fields read CURRENT_SERVER_VERSION and CURRENT_SERVER_LEVEL, two properties format the "requires the Professional or Full version" message through LevelName, and the patterns-chooser path calls SetConfig(0, "") before it checks CanStartBL.

There are two problems. The first is that, across this cleanup, some of those namespaces are being removed or restructured. The sibling provider files now import Jalnora.Core.Layers.Data.MemoryDB with using static instead of as a namespace, which probably means it is now a type. A using that points at a namespace that no longer exists is a hard compile error, and a duplicate using is at least a warning. The second is that the code is declared inside namespace Jalnora.Core, so an unqualified Elderen is looked up through the enclosing namespaces before the global one. If anything named Elderen becomes reachable that way, through a nested namespace or a type pulled in by an import, the protection calls would bind to it or stop compiling.

I will delete the unused and duplicate directives and prefix each Elderen.Win.Protection reference with global::. I could add a using alias for the protection class instead, but that would add a name that could itself collide. Renaming whatever is shadowing the name would reach into code I don't own here. The global:: prefix pins the lookup to the root namespace at each use site and changes nothing else. There are five places to touch: the two field initialisers, the two LevelName calls including the cast to Level, and SetConfig.

None of the logic moves. The comparisons of licInfo.RunLevel against level, the null check on licInfo, the message text and the early return when CanStartBL is false all stay as they are. Before I drop each using I still need to confirm that no extension method or type in the file depends on it, because extension methods in particular vanish silently from the source and only fail at compile time. The other provider files in this same cleanup, and anything else that imports the removed namespaces, should get the same treatment. Those still need a look.

Since this is meant to be a pure cleanup, the main check is that the solution builds with no unresolved-namespace errors and no duplicate-using warnings. A test should confirm that the version and level fields still come from CURRENT_SERVER_VERSION and CURRENT_SERVER_LEVEL. It should also confirm that the level-mismatch message still reads exactly as before, with the level name filled in.